The store, gift packs, monthly gift and activity screens are not usable once the game has loaded. Buying has no listeners behind it, and the gift and activity systems are never set up. All of these should be ready before the first scene opens.

Today the loading screen's startup initializes UISkillManager, LoginManager and PetModelManager, sends the enter-game step, and starts loadScene. Nothing gives PaymentManager its cost-currency, payment-callback, start-pay and equipment-info hooks. So a purchase from the store or a gift pop-up probably has nothing to report to. GiftsPushManager's pool, MonthGiftMgr and UIActivityManager are never initialized either.

I put the wiring in this same startup block, after the other managers and before DevieceLogManager.SendEnterGameStep and loadScene. These are long-lived singletons, so one place that runs before any scene is simpler than setting them up lazily from each panel. The implementation classes have to exist under the exact names I register, including the unusual OnStartPayListenerImp. The test harness also needs a persistent root that hosts GiftsPushManager and MonthGiftMgr. Tests should pin down four things. A coin-priced prop is bought. An unpaid money pack grants nothing. A purchased store gift stays hidden. Gift packs left unpaid give no items.